The HTTP helper's GET, POST, PUT, PATCH and DELETE methods each handle the "login.000000" session-timeout response through a temporary variable. The method stores the re-login result in that variable, copies it back into the response object, and then returns it. The copy does nothing, because the response object is never read again, and it makes these branches harder to read. The timeout branches should return the re-login result directly. Behaviour must stay exactly the same.

Each verb method sends its request and gets a response (obj for GET, httpObj for the others). It then checks whether Code equals "login.000000" while isCheckToken is true. If so, it calls DoLoginWhenSessionTimeout<T> with the url, the body (null for GET), the headers and the verb name. It stores the result in val, assigns val back into the response variable, and returns val. That reassignment is a dead store, since the method returns right away. I want each branch to simply return the call's result.

This is purely a tidy-up, the same kind being done elsewhere in the project: an unused existsCommonDb flag, a result temporary in SetMeStart, and an empintType copy of empType. I am not pulling the five branches into a shared helper. The bodies differ only in the verb string and the body argument, but that would be a larger refactor than the goal calls for. The retry bound stays untouched. The replayed request passes isCheckToken as false, so a second "login.000000" goes back to the caller rather than starting another login. The condition, the arguments and the verb strings all stay exactly as they are.

Nothing else needs to change, because the signatures and the return values are identical. A test should pin down three things. A "login.000000" response with isCheckToken true returns whatever DoLoginWhenSessionTimeout produces, for each verb, with the correct verb name and body. The same code with isCheckToken false returns the original response. Any other code returns the response unchanged.